Two things are missing from the sword mastery tests. First, nothing checks that swinging a sword at a tree trains the sword style, both for the swing itself and for the contact with the tree, or that the tree/rock reward message is shown. Second, the legendary-weapon boss test kills the Elder and leaves the "defeated_gdking" world key set, which leaks into later tests.

The sword-mastery file already covers the style against creatures, but not against a tree. I want a test that sets rank 0, equips SwordIron, spawns a Beech1 two metres away and runs /attack. The output has to say "Attacked Beech1". The Espada XP from Maestria.XP has to go up by at least 2: one for the swing and one for the tree contact. I use "at least" and not an exact figure, because other sources may add XP too. EntrenamientoEspada.LastReward has to end with the translated "espada_tree_rock" string, so the test looks it up through Tr.Get and does not hard-code English. The tree stays in the world after the test, so the finally block destroys every TreeBase through ZNetScene. Otherwise later tests would find it as the nearest target.

The legendary weapon test, further down, kills the Elder with BossWeaponChance forced to 1. The other test files show that a boss killed with /attack now sets its global key. So I read GetGlobalKey("defeated_gdking") before the kill and call RemoveGlobalKey in the finally block only if the key was not already set. That way a world that really had the key keeps it. MT Core's boss record in m_customData may also change with this kill, and that probably still needs a look here, as it got in the eye-drop test.